When a workbook is kept and then reopened in a new session, the saved variable values and grid data are not restored by the refresh. Reopening should bring back VAR_YEAR=2024 and DP_2's grid contents as they were, so users resume work without re-entering prompts.

The existing round-trip test keeps a workbook with lApp.Keep(), logs off, and rebuilds it as a HostWorkbook from the kept text. It then checks that DP_2's grid is empty and that GRID_1 still points at the restored data provider. So the structure survives, but nothing checks what happens once the user logs on again and the workbook refreshes. Probably the kept variable values either are not written into the kept text or are not reapplied when Synchronize turns on. In that case the refresh would run without the variable and could return different data.

The test should capture DP_2's grid lines before Keep. After logging on as ANALYST, it should set lKept.Synchronize = True and assert three things: the VariableContainer holds exactly one BExVariable named VAR_YEAR, its single value's LowInt is "2024", and DP_2's grid equals the captured lines. Both the compressed and uncompressed runs of iCompressed need to pass. The production side of keep and restore still needs a look.